In the Android dependency service, WriteFile names its local variables misleadingly. The directory variable is called documentsPath although it holds the public Downloads folder. The full path to log.txt is called filename. Rename them to match what they hold so the code reads correctly, with no change in behaviour.

Right now WriteFile gets the public Downloads directory from GetExternalStoragePublicDirectory(DirectoryDownloads) but stores it in a variable named documentsPath. It then combines that with "log.txt" into a variable called filename, which actually holds a full path. The StreamWriter opens that path in append mode and writes the content as one line. Anyone reading the code would expect a Documents folder and a bare file name, and neither is what the code has.

I'll rename the two locals to downloadsPath and filePath and update the StreamWriter constructor to use filePath. The directory, the file name, the append flag and the WriteLine call all stay the same. Since both names are locals inside this one method, nothing else in the file should need to change. No new test is needed beyond confirming it still builds and still appends to log.txt in Downloads.